EmailService's IMAP and SMTP connect routines always try to connect and authenticate, even when the client instance is already connected and logged in. If they are called more than once on the same service, the redundant connect or authenticate attempt can fail or do extra work against the mail server. Calling these routines again should be harmless, and the service's clients should be released properly when the service is disposed.

Right now the IMAP routine calls ImapClientInstance.ConnectAsync with the trimmed IcsImapServer, IcsImapPort and IcsEnableSsl every time. Unless IcsNoAuth is set, it then removes XOAUTH and authenticates. The SMTP routine does the same with SmtpClientInstance and the SmtpServer, SmtpPort, EnableSsl and NoAuth settings. Because the client instances persist on the service, a second call means asking an already connected client to connect again. MailKit-style clients probably reject that, so the second call lands in the catch path instead of just reusing the live session. The simplest fix is to guard each step on the client's own state: connect only when IsConnected is false, and authenticate only when auth is enabled and IsAuthenticated is false. I prefer this to disconnecting and reconnecting each time, which adds round trips, and to tracking my own flags, which can drift from the client's real state.

A half-finished earlier attempt that connected but never authenticated should now resume at authentication. Since the clients live as long as the service, EmailService should implement IDisposable. The Dispose body and its disposal of ImapClientInstance and SmtpClientInstance still need writing. The DI registration lifetime should be checked too. Tests should pin that a second call does not reconnect or re-authenticate. They should also check that authentication is still skipped when NoAuth or IcsNoAuth is set.